The build currently fails. Callers such as the bucket handler create bucket definitions with named arguments like `filePositionInBucketStructure:` and `firstEntry:`, but the factory's `Create` overloads declare other parameter names. The factory's parameter names need to match the names callers already use, so these calls compile. Behaviour and argument order must stay the same.

`SifBucketDefinitionFactory.Create` has three overloads. The two-argument one takes `startPositionAtFile` and `firstLastIndex`, and the call in `SifBucketHandler` already passes `filePositionInBucketStructure` and `firstEntry`, so it doesn't resolve. The cause is a naming mismatch, not a logic error. I'll rename the factory parameters to match. That is cheaper and less risky than rewriting callers to positional arguments or to the old names, because callers elsewhere probably use the newer names too. For the long overload I'll use `filePositionInBucketStructure`, `sizeOfBucket`, `firstIndex`, `lastIndex` and `isSpread`, keeping `isSpread` defaulting to false and forwarding the values to `SifBucketDefinition` in the same order. The single-index overload stays as it is.

Renaming `hasRepeatedIndex` to `isSpread` changes the name only, not the value passed on. Any caller that names `hasRepeatedIndex`, `startPositionAtFile` or `currentNumberOfBytesInBucket` would break, so I still need to search for those. The same alignment is needed for `GetIndexCodeForBuckets(sifIndex:)`, `GetInfoAboutIndexInfo(name:)` and `UpdateMinMaxIndexIfNeeded(sifIndex:)` across the handler and their declarations, and the `AddBucket` parameter becomes `sifBucket`. A test should check that a named-argument call to each overload compiles and returns a definition with the given position, indices and entry counts, with `isSpread` false when omitted.